Several form controls and handlers still have designer-default names such as label18, label27, label29, textBox1, secToolStripMenuItem1 and setupToolStripMenuItem_Click_1. These names say nothing about what the controls show, which makes the code hard to read and maintain. They should get descriptive names, and behaviour should not change.

In this file, label18 shows the current value of DelIndex_r. That label is set in two places when a new delete index comes in, and both places still refresh it when the index is out of range. I am renaming it DelIndexDisplay so readers can tell what it shows. Other files use the same label, along with label27 for RHS_Area_thresh, label29 for the Spike/Normal status, textBox1 for FlowRate_abs and the sec*ToolStripMenuItem recording-interval items. They get matching names (AreaThreshDisplay, SpikeStatusLabel, FlowRateDisplay_abs, sec1 through sec30) so every reference stays consistent.

The empty setupToolStripMenuItem_Click_1 handler loses its _1 suffix. Before doing that, I need to confirm that no other method already uses the plain name. The designer's event wiring also has to point at the new name, or the build fails.

This is a pure rename, so the test is mostly that the project compiles. A quick run should then confirm that the delete index, area threshold and spike status labels still update and reset to "0" and "Normal".